When an employee is created and a later insert fails, the rows written before it (user, school link, initial password) stay in the database. A retry then collides with them. Creating an employee should succeed or fail as a whole, so that a failed attempt leaves nothing behind.

Today EmployeeFormViewModel builds the user and calls InsertUserAsync. It then writes the school link, the initial password and finally the employee through _employeeRepo.InsertAsync. Each is a separate await, and if one throws, the earlier rows remain, because nothing removes them. The four inserts should be one unit of work. I'll resolve IDataAccess from App.Services and call BeginTransaction with await using just before the user insert. That way an exception anywhere before commit disposes the unit and rolls back. After the employee insert I commit and then dispose explicitly. The reason is that the sync send that follows should run outside the unit, not wait for the end of the method's scope.

Hand-written cleanup in a catch block would be fragile, and it would miss partial failures. The same pattern applies in QuickAddEmployeeFormViewModel, ManageUsersViewModel and AuthenticationService, which need the same treatment. I still need to confirm that disposing after commit is harmless when the await-using disposes a second time. I also need to check that the repositories actually join the ambient transaction. A test should force the employee insert to throw, then check that no user row remains and that a retry with the same data succeeds.